The Axon settings load test calls the navigation controller's load method directly. It never goes through the Load button and its file dialog, so the real user path goes untested: merging into the live model, closing screens, and the too-old-file popup. Tests need a way to answer a file dialog as a user would.

Today the test base class offers helpers like Find, but nothing can get past a native file dialog. So the job 19 test skips the button: it calls nav.Load(file) and checks the returned object. It never covers what OnLoadButtonClick really does to the model, the screens or PlayerPrefs. I'll add a static AnswerFileDialog(path) that starts a background thread, since the dialog probably blocks the test thread once the click fires. On that thread it runs xdotool three times: it waits for any visible window by name, sleeps a second and types the quoted path with a small delay, then presses Return. IsBackground keeps a dialog that never appears from holding the process open.

The test then calls it before each Do("Navi OnLoadButtonClick"). It should pin down several things. GovernorDelay goes back to 9. Dashboard and Navi show while Governor is hidden. The FLIGHTSTYLE pref holds Sport. When FlashVersion is rewritten from 5 to 6, the model stays at 3 and the popup reads "THE DATA IN THIS FILE IS TOO OLD TO BE LOADED." A path with a double quote in it would break the xdotool argument, which is acceptable for paths the tests control.